The bending-check form builds its own section-family, section and steel-grade combo boxes, while the other member-check forms handle these differently. Its section and steel choices should behave like the other member checks, including the stainless-steel options and "Other..." grade. This keeps results and behaviour consistent across checks.

Today calc_Flexão inherits straight from Form and declares its own Combo1, Combo2 and Combo3. It has a private Combo2_SelectedIndexChanged that sets secção from Combo2.Text and treats "Outra"/"Other" specially. The member-check pattern of calc_FlexãoComposta is being pulled into a shared base form. That base owns the three combos, the steel menu and the input-box validation. So I make calc_Flexão inherit from that base and drop its own combo fields, which would otherwise shadow the base's fields. The handler becomes a Protected Overrides, so the base routes section changes to this form's logic. The other option is to copy the combo code yet again, which is exactly the duplication I want to end.

The partial class's designer file probably still creates the three combos and needs a look so they are not set up twice. The Load code should probably call CarregarListas. Tests run on a single UI thread. They should check that choosing a section refreshes the bending data, and that "Other" still opens the section definition.